The soul-trial select test assumes Hana is the player's fighter when Aki's Kaito attacks. After the reset, though, the choice goes back to Ichiro. The test's comment has it wrong, and the test never checks that Ichiro is on the field. It should confirm Ichiro's presence so the reset behaviour is actually covered.

Right now the test taps BtnFight and waits up to 3000 for the BattleMainHudPanel screen. It checks that ReqStartSoulTrialMessage was requested, then asserts only that Kaito001 shows before striking through to ChallengeResult and the "Win: Victory" label. The comment says Hana does the striking. That no longer matches the scenario: the reset returns the choice to Ichiro, so Ichiro is the fighter Kaito comes at. Because nothing asserts which player actor is present, the test would pass whichever fighter was on the field.

I'll rewrite the comment to describe the reset putting the choice back on Ichiro. I'll also add a Shows check for "actor Ichiro001 " next to the Kaito one. The trailing space keeps the match exact, the same way the Kaito check does. Nothing else in the file needs to change. The Strike call and the result assertions stay the same, since the win and the return to the road are unaffected.